Several test classes each carry their own way of capturing what the game writes through Debug.Log while an action runs, and the copies have drifted apart. Some put back whatever log writer was set before and others force it back to the console. Some strip carriage returns and others do not. That makes the log assertions brittle: a line-ending difference or an earlier redirection can break a test for reasons that have nothing to do with the game. I want one shared capture that every test class uses and that behaves the same way everywhere, starting with the services tests.

ServicesTests has a private static Logged(Action) helper. It saves Engine.LogWriter, swaps in a fresh StringWriter, runs the action, restores the saved writer in a finally block, and returns the raw text. DebugToolsTests has its own Logged that takes a command string instead. It resets the writer to System.Console.Out rather than to what was there before, and it strips "\r". BundleTests does the same capture inline, also resetting to Console.Out, and AudioTests' Heard keeps a fourth copy that restores the previous writer but does not strip. So the same four lines exist in four forms, each with slightly different rules about cleanup and line endings.

The differences matter because of what the services assertions look for. They match strings ending in "\n", such as "[Umeng] StartLevel Level_01\n" and "ucGameExitGame()\n". The native-message check splits on '\n' and compares a whole line for exact equality. If the engine's log writer emits platform line endings, which I'd have to confirm, a stray "\r" would break those matches, probably only on some machines. Resetting to Console.Out has its own risk: if a capture ever runs inside another one, or a runner has set its own writer, the outer writer is silently lost.

I'm putting a single public Logged(Action) on the shared static Player helper class, because every test class already reaches it for NewGame and StartLevel. It takes an Action rather than a command string, since the services tests capture more than one command: the first-move block shoots repeatedly and changes gameConditionsManager inside the lambda, and the end block clicks Close and then Map. Callers that only run one command can wrap it in a lambda. It keeps the better half of each variant. From the old ServicesTests version it takes restoring the previous writer in a finally block. From DebugToolsTests it takes removing "\r", so every caller gets plain "\n"-separated text. Player sits outside the engine's namespace, so it refers to the log writer by its full name, UnityEngine.StandIn.Engine.LogWriter.

In ServicesTests I delete the private helper and point every call at Player.Logged. That covers the start, play and end captures in the level test, the restart capture around Content.Start(1), both StartLevel("Level_05") captures in the rate-app test, and the Escape capture on the title. No assertion text changes, since the shared helper only ever removes "\r", which none of the expected strings contain. The other copies go the same way. DebugToolsTests' helper disappears and its calls wrap Commands.Run. BundleTests' inline capture turns into one call and drops its own Replace. AudioTests' Heard keeps its "[audio]" line filter but filters the shared helper's output.

One detail to check is the restart case. The old comment said the capture also covers a fresh Content.Start. Because the helper restores whatever writer it found, even one a new start installed before it, that still holds as long as Content.Start doesn't replace LogWriter for good. After removing the local helpers, I also need to look over each test file for usings that are no longer needed.

The existing tests are what pin this down. The level-start, first-move and end events must still appear with "\n" endings. The rate-app prompt must appear exactly once as an exact line, and it must not reappear after the restart. Debug output must go back to the previous writer after each capture, including when the action throws, so later tests in the same run still log where they expect.